The AU7x4201 calendar exercise is never actually graded. It already has an InitComplete that puts the calendar back in day mode on today, and a PreTest, and it has helpers that check the calendar view and the appointment date. Nothing turns those checks into a result for the learner, so there is no score and no targeted feedback on what they got wrong. The unit should check, in order, that the calendar is in its expected named view, that the view is in month mode, and that the new appointment falls on the expected date. It should report the first failure's message, or give full marks when all three pass.

Right now AU7x4201 sets up Outlook in InitComplete and ends by calling calendrierViewDef.GoToDate(Today). PreTest just defers to the base. There are private helpers: isCorrectCalendarView checks folder, view type and view name, and isCorrectDate checks the appointment. No Test override calls them, so the learner's work is never scored. The sibling units (AU7x5113, AU7x4202, AU7x5301) are getting the same treatment. I want this one to follow the same structure so the family stays consistent.

The grading I need is a short-circuiting chain. If the view is wrong, report Html_Response_A. Otherwise, if the view isn't in month mode, report Html_Response_B. Otherwise, if the date is wrong, report Html_Response_C. Only when all three pass does the learner get Score 100 and Resources.HtmlWellDone. I start the score at 0 so every failing branch leaves it at zero. Ordering matters because the mode check only makes sense once we know the current view is a calendar view. That is also why B can safely cast ActiveExplorer.CurrentFolder.CurrentView to CalendarView and compare CalendarViewMode with olCalendarViewMonth. InitComplete leaves the view in day mode, so the learner must actively switch it. No existing helper covers this, so I add a small private isMonthViewMode. If the cast or the COM access fails, it wraps the failure in a WindowsApplicationException with its own error number, AU7x4201_isMonthViewMode_Error. That matches the other helpers' error style, and I'll need to add that enum member along with AU7x4201_Test_Error.

The date check needs a reference date, and isCorrectDate probably compares against dDateToFind. Nothing in InitComplete sets it here, so I assign dDateToFind = Today right after GoToDate(Today). That ties the expected date to the day the exercise opened on, the same thing AU7x5113 does. One edge case is a session that crosses midnight. Capturing the value at init keeps the target stable instead of recomputing Today at test time, which I think is the right reading.

For errors I keep the project's pattern. WindowsApplicationException is rethrown as is. Any other exception is wrapped with the French message and AU7x4201_Test_Error, traced, and thrown. A Finally block unindents and writes the FIN trace so the DEBUT/FIN pairs stay balanced on every path. The function returns a Ready state.

Tests should pin down four outcomes:
- wrong view name gives message A even when the mode and date would be wrong too;
- right view in day mode gives B;
- month mode with an appointment on a different day gives C;
- everything correct gives 100 and the well-done message.

I'd also confirm that a non-calendar current view doesn't crash before A is reported, because the order of the checks is meant to guarantee that.